The number of game levels, 12, is hard-coded in several places: the unlock rotation, leaderboard reporting, and score totals. Adding or removing a level means hunting down every literal and hoping none is missed. The level count should come from a single source so these stay consistent.

In Blackboard, GetUnlockedLevelSet takes the whole days since first play, divides by unlockEachNDays, and wraps the result modulo 12 / nLevelsToUnlock. A later method computes nSets the same way. Both assume exactly 12 levels. The level enum already has an eLevelCount member, and I'm using (int)eLevelId.eLevelCount in place of the literal. That ties the set arithmetic to the enum rather than to a number someone has to remember. I'm not adding a separate constant, because the enum count already exists and that would give two sources of truth.

One edge case is integer division. If eLevelCount isn't a multiple of nLevelsToUnlock, the remainder levels never get their own set. That is true today as well. GameManager needs the same replacement: the index guard, the total-score loop, the stored total at the eLevelCount index, and the leaderboard sizes of count + 1. PlayingState's literal 13 should become eLevelNone. A test should check that the set index cycles through exactly eLevelCount / nLevelsToUnlock values as the day count grows.